The client test suite has grown into long scenario tests that each walk several unrelated operations, so their names ("created, read and counted", "renewed, created and deleted", and so on) promise far more than any single failure tells you. Chained calls also lean on whatever answer an earlier step left in the fake handler. I want the suite cut back to a smaller set of focused tests: each test covers a couple of closely related calls, its name says exactly what it checks, and every call sets up its own fake answer. The companion behaviour tests should be trimmed in the same spirit.

Right now most facts in this class string together three to five service calls. Examples are the EST enrol and re-enrol pair, the certificate order renew, create, delete and email-validation check, and the employee create, get, count and import. The groups test alone creates a group, adds an identity, adds a role with constraints, reads the group and reads a super group. Each step asserts the verb and route through Sent and sometimes the JSON body through SentJson. When one of these breaks, the test name is too broad to point at the cause, and later steps never run.

I am keeping one or two representative calls per test and renaming each fact so the name lists exactly what stays. The certificate order test becomes Certificate_orders_are_renewed_and_created. The employee test becomes Employees_are_created_and_imported. The update test becomes Employee_profile_and_allow_signing_are_updated. The delegation test becomes Delegations_are_assigned_and_pending_requests_counted. The physical order test becomes Physical_order_details_are_read_and_the_shipping_address_posted. The groups test becomes Groups_get_roles_with_constraints_and_are_read, and the roles test becomes Roles_are_added_and_handled_roles_requests_read. Where a test only loses its trailing calls, such as the simple enrol, authenticator, organization identity rights and organization settings facts, the name already fits and stays. I could keep the long scenarios and split them into many tiny facts instead, but that grows the file. The goal is a leaner suite, so I drop the extra calls rather than relocate them.

One subtlety is that some remaining calls go through _client directly rather than Answer(...), so they reuse whatever body an earlier Answer set. ProfileService_CreateShippingAddressAsync relied on the empty answer from the cancel call, and GroupRightsService_AddRoleWithConstraintAssignmentsToGroupAsync relied on the add-identity step's empty answer. Once those predecessors are gone, both calls must set up their own answer with Answer(""). Otherwise they would inherit the JSON from the details read, or run against whatever state the fixture starts in. This is exactly the hidden coupling I want gone.

Since the groups test loses its create and add-identity steps, I tighten what remains so it still pins the request and the response mapping. The role-adding call should assert both the serialized roleUuid, compared with B's string form, and the constraint value. The group read should use a response with delegated set to true and assert read.Delegated alongside the identity UUID and the constraint. That way a true boolean is exercised on the read path, which matters more now that the citizen-delegations read is gone.

The behaviour tests in the other class get the same trim. The 204/202 theory collapses to a single fact using the 202 "Accepted" text/plain answer, which is the more telling case because a body is present and must still be ignored. The trailing-slash theory keeps only the base URL without a slash, renamed to say so. The string-as-JSON and enum/bool-wire-format tests go away. I should check whether any of these removals leaves a helper in the fake handler unused, and tidy it if so.

What the remaining tests must still pin down is the HTTP verb and relative route for each kept call. They also check the request body for a representative JSON payload and for the raw CSV import, the Authorization header on the one-time-passcode enrol, and that enum and nullable fields deserialize correctly on the reads that stay. Every call now gets an explicit answer, so no test depends on ordering within the method.